The MemberSearchs control in zalvaNex.Member.UI declares fields that nothing uses: four LayoutControlGroup fields (layoutControlGroup1 to 4), an AlertControl, a SimpleSeparator and a SplitterItem. This clutter makes the form's real layout and controls harder to follow. The control should declare only the fields it actually uses, and it should keep building and behaving exactly as before.

MemberSearchs currently declares layoutControlGroup1 through layoutControlGroup4, alertControl1, simpleSeparator1 and splitterItem1 next to the fields it really uses, such as layoutControlBase, layoutControlGroup5, the text edits, the image collections and checkEdu. The surrounding cleanup in the project also drops unused usings and an empty OnRibbonPageChanging handler. Because of that, I believe these seven fields are unused leftovers as well. I will delete their declarations and leave every other field unchanged.

Before I delete them, I need to search the rest of the partial class for any use. That means InitializeComponent, anything that adds a group to layoutControlBase, any alertControl1.Show call, and any SuspendLayout/EndInit calls on those groups. If any of these remain, the build breaks. If the designer still creates the objects, I either remove that code too or keep the fields. The .resx may also hold entries keyed by these names, which probably should go. No behaviour should change. The test is a clean build plus opening the search control and confirming the layout, the splitter area and any alerts still appear as they do now.